On iPad, the win and lose panels in the draw-two game show up as something smaller than the screen or in the wrong place. They should not keep the size and position set for other layouts. When a game ends in a win or in a dead end with no moves left, the "youWin" or "youLose" overlay should cover the whole screen, exactly where the iPad in-game frame is drawn. The existing tests only check that the overlay is drawn at all, so a misplaced or undersized overlay passes them.

Today, in the score display's resolution setup, the iPad branch turns on iPadInGamePanel and returns early. winRect and loseRect therefore keep whatever values they had before that point, probably values meant for some other screen size. In the draw-two tests, the win and lose cases assert only that TestHost.Drawn("youWin") and TestHost.Drawn("youLose") are not null. A wrongly sized overlay would pass them.

The fix is to set winRect and loseRect inside the iPad branch, before the return, to a Rect starting at 0,0 and spanning Screen.width by Screen.height. I could compute per-element offsets the way the non-iPad path probably does. On iPad, though, the in-game panel already owns the full screen, so full-screen rects are simpler and match what the frame covers.

The tests should pin down the actual geometry, not just presence. I'll add a small WholeScreen helper that reads the drawn rect of "iPadInGameFrame/CTL_Ingameframe_Ipad". It serves as the reference for "the whole screen as the game draws it", so the tests don't hard-code the test host's screen size. The win test then asserts that the youWin rect equals it, and the no-moves loss test does the same for youLose. This assumes the test host runs with the iPad layout active so that frame is drawn. That still needs a check, because Drawn could return nothing for that path, and the .Rect access would fail.